The FTP client class has a public path helper that is misnamed. The method that reverses path encoding when EncodePaths is on is called EncodeFullPath, the same name as its opposite, so callers cannot tell from the name which way it converts. It should be called DecodeFullPath. The same class also has a private helper whose name hides that it returns a URI, plus redundant locals, casts and vague loop variable names that make the transfer code harder to read. Clean these up without changing any transfer, listing or error behaviour.

The clear problem is the public method near the end of the path helpers. It takes text and, when EncodePaths is set, converts it back, but it is named EncodeFullPath. Its sibling just above it has the encoding role. Anyone reading a call site has to open the body to learn the direction. I am renaming it to DecodeFullPath. Because it is public, any caller outside this class would break, so I still need to search the project for uses of the old name. Every EncodeFullPath call that wants the decoding meaning has to point at the new name, and every call that wants the encoding one must stay as it is.

The private GetDirectory has a related problem. It does not return a directory. It builds the request URI for one, treating "" as CurrentDirectory, and it also records lastListedDirectory as a side effect. Renaming it to GetDirectoryUri makes ListDirectory, the existence check, the detailed listing and Disconnect read correctly, since each one passes the result into GetRequest, the detailed listing after adding a trailing "/". The comments that name the helper, in the listing fallback and in GetParentPath, have to follow the rename so they do not point at a name that no longer exists. The rename is private, so no outside code is affected.

While I am in the file I will tidy the transfer paths, since that is where readers get lost. Both download loops name the read count intLeft, which suggests bytes remaining. It is really the bytes read in this chunk, so bytesRead says what it holds. The loop condition, which stops when that count is 0 or a stop is requested, stays exactly the same. The bufferSize locals, used only to size the buffer, go away in favour of BufferSize directly. OpenReadStream and CreateWriteStream declare a stream only to return it on the next line, so each can return the new FileStream directly. Several places build an exception into a local and then throw it, and they can throw directly. The request stream cleanup casts to IDisposable even though Stream exposes Dispose publicly, so the cast can go.

FILE_FLAG_SEQUENTIAL_SCAN is wrapped in unchecked with an int cast, and the comment defends that. But 0x08000000 is well under int.MaxValue, so the literal is already an int, and both the wrapper and that comment sentence can go. GetFullPath uses @file, and the verbatim prefix is unnecessary because file is not a C# keyword.

Some removals need care so behaviour does not shift. The existence check assigns GetFileSize to an unused fileLength. I will keep the call but drop the assignment, because the method only relies on the call throwing for a missing file. In GetResponseText, the read of response.ContentLength into an unused length should be harmless to drop. Getting a property value is not expected to do work. The ftp:// parsing builds a local pathSeparators array of "/". I want to split on the existing separators used elsewhere, but first I must confirm that separators holds only "/". If it holds anything more, the segments would change.

For tests, I want to check that DecodeFullPath round-trips whatever EncodeFullPath produces when EncodePaths is on, and returns input unchanged when it is off. Downloads and resumed downloads should report the same bytesReceived and write identical local files. The existence check should still return true for a present file and false for a missing one. Listing with "" should still resolve against CurrentDirectory.